Together mode picks its container floor count with a bare index 2 into the floor table. This appears in several places, so a reader cannot tell which difficulty it means. It should clearly read as the HARD difficulty's floor count, and all the places should agree, without changing gameplay.

Right now ZoneController picks maxFloor in two places, building the tower and reviving it. Both use SystemValues.MAX_CONTAINER_FLOOR[GD.isTogether ? 2 : (int)GD.difficult]. The same magic 2 shows up in GameData's capacity property and in GameController's HideAboveFloor. The comments only say "index 2", which tells a reader nothing about intent. I'll replace the literal with (int)DIFFICULT.HARD, since the table is documented as indexed by DIFFICULT's integer value. I'm not adding a separate constant, because the enum already names the slot.

This only preserves behaviour if DIFFICULT.HARD's underlying value is 2. I still need to check the enum definition before relying on that. Every table entry except slot 3 is 10, so a wrong index would most likely go unnoticed unless it hit that 0. All four call sites and the SystemValues doc comment should change together so they don't drift. A test should pin down that with isTogether set, the floor count from ZoneController, GameData's capacity and HideAboveFloor all match the HARD entry.